The Android terminal app references animation resources that the generated resource class does not list yet. These are fade in/out, push-right transitions and the finishing-options open/close arrow animations. Code that uses them cannot compile, so the finishing-options sliding panel and screen transitions cannot work until the constants exist.

The generated resource class has an animation section that currently ends at slide_out_left (0x7f04001b). The new finishing-options panel needs more animations. That panel is built from a shared setup routine that slides a button container down and flips an arrow. Screen changes also need fade and push-right transitions. Other parts of the same class are gaining entries too: colors, layouts, a search menu, strings. The animation section has to keep pace. I am adding fadein, FadeIn, fadeout, FadeOut, FinishingOptionsCloseArrow, FinishingOptionsOpenArrow, push_right_in and push_right_out.

These constants must continue the existing 0x7f04 sequence without clashing, so they take 0x7f04001c through 0x7f040023. The matching anim XML files have to exist, or aapt's output will disagree. The near-duplicate names differ only in case (fadein versus FadeIn). That is unclear and probably worth checking, because Android resource file names are lowercase. The static constructor still calls UpdateIdValues, so the runtime ids are refreshed anyway. A build that resolves each referenced animation id is the check to rely on.